The interaction step classes keep the widget they create in a shared base-class field named `pfy`. That name says nothing about what the field holds, so the code is hard to read. The field should carry a clear, descriptive name in every interaction step.

Each interaction step's InitWidget creates its concrete widget with AddWidget into `pfy`. It then casts that to the specific widget type for local use. InitPageItem later reads `pfy.PageItems` and passes it in the "interactionstepcmds_page_items_configuration_complete" notification. The field is probably declared in a shared base class, since every step assigns it without declaring it. The only problem is the unclear name. I'm renaming it to `_interactionWidget`, which states what it is and follows the underscore-prefixed field style already used here, as with `_interactionTrans`.

I won't add a second, typed field per class, because the base field still has to serve the shared page-item logic. The rename has to reach the base declaration and every subclass in the same pass, including any step whose file I haven't touched yet. Any stray `pfy` would fail to compile, so the build itself catches misses. Behaviour should not change: the widget type, the cast and the notification payload stay as they are. A check only needs to confirm that page items still reach the notification for each step.